The app should also build and run on .NET Framework, not only modern .NET, but startup calls a DPI API that exists only on .NET Core and later. Other code, including the form and tests, also needs to check admin status, which Program keeps private.

Main calls Application.SetHighDpiMode(HighDpiMode.SystemAware) unconditionally. That API and its enum exist only on .NET Core 3.0 and later, so a .NET Framework target fails to compile. I guard the call with #If NETCOREAPP so the .NET build keeps system-aware DPI and the Framework build skips it. On Framework, DPI awareness would probably have to come from a manifest or app.config, which still needs a look. I keep EnableVisualStyles and SetCompatibleTextRenderingDefault(False) unconditional and in their current order, since the latter must run before any window exists.

IsAdmin is Private, so nothing outside Program can use the WindowsIdentity and WindowsPrincipal check. I make it Friend rather than copying it into Form1 or the test host, so there is one check. A test project reaching it probably needs InternalsVisibleTo. Tests should confirm that Program compiles under both targets and that IsAdmin returns the same answer when called from outside Program.